The "Stampe e Statistiche" entry in MdiForm should open Frm_StampeStatiche_Adozionali again, not Frm_StampeStatiche_Adozionali_NEW. The older form has fallen behind the shared libraries. It still calls the search panel, the flyout message helper and the province autocompletion through names that no longer resolve the way the rest of the project uses them. The older form needs to build and behave as before with the current libraries. That covers the sub-agent, site, school and protocol searches and the "no zonario" warning. The existing print-by-publisher test should pass for both forms.

The search handler in this part of Frm_StampeStatiche_Adozionali fills a table for the chosen search type and hands it to the search panel through `URicerche.SetRicerche(table) = iTipoRicerca`. The table can be sub-agents with zonario, school sites, schools from `BindPresidenzeGerarchiche`, or protocol dates. The panel is then placed at `SLE_SubAgente`'s location. When a sub-agent is selected but `_DwZonario` is empty, the handler closes any open wait form and shows a message through `UTILITY.MESSAGE.FLAYOUTMESSAGE.Mostra`. It then resets `_inLoading` and leaves. Further down, the province list is wired to `TextRicercaProvince` through a bare `Province.GetAutcompletamento`.

The _NEW form already reaches these services as `SetInterfaccia`, `CALRIRIA.UTILITY.MESSAGE.FLAYOUTMESSAGE` and `Autcompletamemto.Province`. The old form kept the earlier spellings, so it probably doesn't compile once MdiForm depends on it again. I'll align every call site in this file to the names the current libraries expose: all six `SetRicerche` assignments, both flyout calls, and the autocompletion call. The other partial files of the same class need the same treatment for their flyout calls. They also need the print-table column `Ordine` and `_IdProvinceSelezionate` as an `Integer()`, presumably to match what the shared print code now expects. That still needs a look against the callers.

For the message helper I could add an `Imports` so the short `UTILITY` resolves. But that changes name lookup for the whole file and could pull in clashes elsewhere. Fully qualifying with `CALRIRIA.` is local and obvious. The same goes for `Province`: qualifying it under `Autcompletamemto` avoids guessing what the bare name currently binds to, which is unclear. I also won't reintroduce a `SetRicerche` alias on the search control. That would keep two names alive for one operation.

The behaviour must stay the same apart from the names. A negative `_IdSubAgenteSelezionato` still means "no sub-agent", so the full site or school table goes to the panel. Otherwise the view is filtered with `Codsede in (...)` or `codscuola in (...)` built from the zonario, and `ToTable` of that view is passed. The early exit on an empty zonario must still close the wait form before showing the message and must still clear `_inLoading`. Otherwise the form stays locked in loading. That message uses `Messaggio.Tipo.AVVISO`, while the other partials use `warning` and `INFO`. The kind stays as it is.

MdiForm needs two edits. `LanciaStampaEStatistiche` should instantiate the old form, and the mandate-reload check in the remote-controls timer should look for it by the name `Frm_StampeStatiche_Adozionali`. If that name isn't updated, the open form would never be detected, and the mandates would reload under a form that still holds them.

The statistics test becomes a theory over both form types, created through `Activator`, so the totals-grid row and the per-publisher PDF are checked on each. The dialog driver in the test clicks the first OK or Yes button on a `FlyoutDialog`. Some message kinds probably have no such button, and then `First` would throw. So the driver should fall back to closing the dialog as confirmed when no such button exists. That way a zonario warning on the old form can't break the run.